There is no test that covers the presence texture path in the compute utilities. Points from a structured buffer are meant to be counted per cell of a 3D grid space and written into a volume texture, and a texture fade is meant to build a trail from that volume over frames. Nothing checks that this happens. I want a test that drives this chain over several frames and pins down the work done each frame, the format and size of the volume, and that the fade alternates its output between two textures. Without it, regressions in dispatch sizing or ping-pong handling go unnoticed.

The presence texture node takes a grid space plus a per-point position and produces a texture, a counts buffer and a max buffer. In this test host, the buffer resource, position attribute, presence node, fade node and spectral compute system can all be created and updated in the same way as the other tests in this class, which use RenderLog to record dispatches and textures. My plan is a grid resolution of 30 x 16 x 8 with 1000 points in the resource. I run three frames and clear RenderLog each time, so I can compare the dispatches frame by frame.

The expected dispatch sequence follows from those numbers. First, clearing the 3840 cell counts gives 60 groups, which probably means 64 threads per group. Second, counting 1000 points gives 16 groups. Third, writing the volume in 4 x 4 x 4 tiles gives 8, 4 and 2 groups, because the dimensions round up. The fade runs over the same volume with the same 8 x 4 x 2 shape. I'll assert the exact four-element sequence on every frame rather than only on the first, because a node that allocates lazily could dispatch something different on frame zero. Asserting every frame catches that case.

For the fade, I'll collect the trail texture it outputs each frame and check ping-ponging. Frames 0 and 2 should give the same texture, and frames 1 and 2 should differ. Writing this as a tuple equality (faded[0], faded[1]) against (faded[2], faded[1]) keeps it to one line. A separate NotSame check then stops both entries from being one shared texture. All faded textures need dimensions 30 x 16 x 8. The presence texture itself must be a Texture3D in R32_Float at the grid resolution. The counts buffer must hold one element per cell, and the max buffer a single element. These checks pin the contract to the grid resolution and not to the point count.

I'll feed the fade through the compute system's stage provider spread, not by dispatching it directly. That exercises the path a patch would actually use. The presence node's enable flag is set to true, and its optional inputs are left null. I could also inspect generated shader source, but dispatch shapes and resource descriptions are more stable to assert on, so I'll leave the source alone. Other tests in this suite were recently moved from exploratory console printing to concrete assertions, and this test follows the same style.